The saved profile writes the music volume under the "sound" attribute and the sound volume under "music". Anyone reading or editing the profile file sees the wrong values, and it only works while the loader repeats the same swap. Each attribute should hold its own volume.

Right now the settings writer puts Options.MusicVolume into settings_Sound_AttributeName ("sound") and Options.SoundVolume into settings_Music_AttributeName ("music"). A comment says the loader must use the same pairing, so the round trip only stays correct because both sides are crossed. The fix is to write each volume under the attribute that names it, not to keep the swap and document it better. The loader that reads these attributes, probably in the profile systems code, has to change with it to read "sound" into SoundVolume and "music" into MusicVolume. I still need to find and check it, or the volumes will swap on every load. Screen, cursor and cloud-save attributes stay as they are.

Profiles saved before the fix still hold swapped values. On the first load after the fix, music and sound volume will trade places once. The next save then writes them correctly. I need to decide whether that one-time swap is acceptable. A test should set different SoundVolume and MusicVolume values and save. It should check that the "sound" attribute holds SoundVolume and "music" holds MusicVolume, then reload and check that both Options fields come back unchanged.